The frmMain test class repeats the same full reflection incantation every time a test needs to put a value into one of the form's private fields. That happens for FileName in several tests and for LastPath in the save helper. Reading a private field already has a short generic helper, but writing one does not. The repetition makes the tests noisier than they need to be and easier to get subtly wrong. I'd like setting a private field on the form to be as brief and uniform as reading one, with no change to what any test checks.

Today the test class reaches into frmMain through reflection in two directions. For reading it has a one-line helper, Field<T>(Name), which looks up the private field on typeof(frmMain) with the Private binding flags, reads it from Main, and casts the result. For writing there is nothing comparable. Each caller spells out typeof(frmMain).GetField(..., Private).SetValue(Main, ...) inline. This happens in the Read helper for FileName, in the save helper for LastPath, in the custom-keyword tests for FileName, and in the unreadable-file test for FileName. The pattern is identical every time. Only the field name and the value differ.

I'll add a sibling to Field: a void Set(string Name, object Value) expression-bodied member that does the same lookup and calls SetValue on Main. Then I'll replace every inline SetValue call with it. I'm keeping the value typed as object because SetValue takes object anyway, and the values are mixed: a string from Novel(...), a combined path, a missing-file path. A generic parameter would buy nothing here. A wider helper that also wraps GetMethod/Invoke is not worth it. SearchCutPoint is invoked in only one place, so I'll leave that call as it is.

One edge case carries over unchanged. A mistyped field name makes GetField return null, which would throw a NullReferenceException, exactly as the inline code does now and as Field does for reads. Centralising the lookup at least means any future fix, such as a clearer failure message, lands in one spot. The binding flags stay the class's existing Private value, so visibility rules don't shift. I should still grep the file for any other SetValue call sites beyond the ones I know of, so that none stay in the long form.

No behaviour changes, so no new test is needed. What matters is that the existing tests still pass unchanged. Read must still leave the answer queue empty, the save helper must still write into the created out directory, the keyword tests must still produce the same node lists, and the missing-file test must still show an error naming missing.txt. If all of those hold, the refactor is faithful.